The upload-file model has local names that tell the reader the wrong thing. The text decoded to pick the file kind is called `context`, when it holds the file's content. In the claim-submission and person-register deserializers, the deserialized object is called `costSubmission`, as if those methods read cost files. Anyone tracing which deserializer handles which file type gets misled by this. The names should match what they hold. Behaviour must stay exactly as it is: same detection order, same fields copied into the upload record, same messages. The same naming cleanup is being applied across the Shafafiya service code.

In the file-reading routine, the raw bytes are decoded as UTF-8 into a local named `context`. That text is used only for substring checks, in a fixed order: "Cost.Submission", then "Claim.Submission", then "Person.Register". Parsing itself reads from `mStream` over the same bytes. The variable holds the file's content, so `context` is just a misleading name and `content` fits. The comments already describe it as "the text" and "the whole text", so the new name also matches them.

The other problem is in `DeserializeClaimSubmission` and `DeserializePatientRegister`. Both declare `var costSubmission`, one typed as `ClaimSubmission` and the other as `PersonRegister`. They then read `Header.RecordCount`, `Header.DispositionFlag`, `ReceiverID` and `SenderID` from it into an `UploadFile`. The name probably came along when the cost-submission method was copied. It makes a reader think the claim path handles cost data, which is exactly what the ordering comment warns about. I'm renaming them `claimSubmission` and `personRegister`.

I'm keeping this to renames only, even though the code suggests bigger cleanups. Each method also builds an unused `serializer` next to `sr`, and the three deserializers are nearly identical and could share a generic helper. Folding them together would change structure and risk subtle differences in exception handling or messages, so I'm leaving that for a separate piece of work. The detection order must not move either. The comment states that reordering changes which deserializer runs, and a claim file containing "Cost.Submission" must still go down the cost path. I'm not touching that quirk here.

Every use of each renamed local has to change with it. That means the three `Contains` calls, plus the `Deserialize` assignment and all the header field reads in both methods. Any one I miss is a compile error, not a silent change, so the compiler will catch it. The other Shafafiya files get the same treatment: `myresult` becomes `client` or `service`, the `output_*` out variables become `errorMessage` and `errorReport`, and `startDefault` becomes `itemCount`. Those are independent renames in their own files and don't touch this one.

For tests, the goal is that behaviour is unchanged. I'd feed one sample of each kind (cost, claim and person-register XML) through the reading routine. Each should produce the same `UploadFile` Count, DispositionFlag, FileName, ReceiverID and SenderID as before. I'd also add a claim file whose text contains "Cost.Submission", to pin down that it still goes to the cost deserializer. A file matching none of the three markers should still take whatever fallback branch exists today.